Tidy up brush handling in the sparkline drawing code. The measure bar creates a black brush and then, if the measure passes the good threshold, disposes it and creates a dark red one. It disposes the final brush manually, so the brush leaks if drawing throws. Both tick-drawing loops also create and dispose a new black brush on every tick. Drawing output must stay exactly the same. Brush lifetimes should be scoped so they are always released, and brushes should not be recreated for each tick.

In the measure section, `color` starts as a black `SolidBrush`. When `measure > good`, it is disposed and replaced with a brush of `Color.FromArgb(135, 44, 65)`. The final `color.Dispose()` runs only if `g.FillRectangle` returns normally. If it throws, the brush leaks. Picking the color up front with a conditional expression and wrapping the brush in a `using` block fixes both issues. The threshold test stays exactly `measure > good`, so a measure equal to `good` still draws black. The rectangle arithmetic stays untouched. This also matches the `using` style already in the forecast section below.

The two tick loops, horizontal and vertical, each build a fresh black `SolidBrush` inside the `for` body. With small `tickUnit` values relative to `max`, that means many GDI+ allocations for an identical brush. I'll hoist the `using` outside the loop in both places. The loop bounds (`i` from 0 while `i <= max`, stepping by `tickUnit`) and the tick rectangles stay as they are. The zero-`tickUnit` guard stays where it is, so no brush is created when ticks are skipped.

This is purely a resource-lifetime change, so rendered pixels should not change at all. A test should render one sparkline with a measure below `good`, one with a measure exactly at `good`, and one above it. It should check that the bar color is black, black, and dark red respectively. It should also check that tick marks appear at the same positions as before for a setting such as max 100 with tickUnit 25, in both orientations.